The PayrollAU service decorators don't agree on where their base class UIDecoratorService lives. Some name it under VALNEVIK.Huxley.UI.API.Base, some under UI.Decorators.Base, some under UI.Decorators.Services. All of them should derive from the single UIDecoratorService base in the VALNEVIK.Huxley.UI.Decorators namespace, so they build and behave consistently.

Right now the expense payroll category decorator inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Its sibling decorators name the same generic base under three different namespaces: UI.API.Base, UI.Decorators.Base and UI.Decorators.Services. Probably the base class has been moved to VALNEVIK.Huxley.UI.Decorators, so these stale fully qualified names either fail to resolve or point at a duplicate. I'm making every decorator name the base explicitly as VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. I'm not relying on a using directive, because several of these files still import UI.API.Base, and a short name could bind to the wrong type if a copy stays there.

The same edit applies to every PayrollAU decorator. Some unused using directives in those files can go while I'm in there. The namespace UI.Decorators.Services, the class names and the DebuggerNonUserCode attributes stay as they are.

I still need to check that nothing else references UIDecoratorService in the old namespaces. A build across all the decorators is the real test. A small reflection test could also check that each decorator's BaseType is the UI.Decorators generic.